Several phone effect filters each carry their own private copy of the same overlay and screen blend formulas, and the premultiply/unpremultiply handling is repeated too. These copies are in danger of drifting apart. The blend maths should live in one shared place so every effect blends the same way.

This filter's MapColor builds a noise texture value, moves each channel halfway towards the luminance, and overlays the texture onto it through a private static Overlay. The vignette-style filter has a copy of that function with the same formula. The light and gradient filters each keep their own Screen, one taking ints and one taking an int and a double. I am moving Overlay into SpatialFilterHelper with the formula unchanged, so the integer rounding stays the same. Screen moves there as a double version. The integer caller in the gradient filter then has to wrap its result in Rgb instead of shifting it directly.

In this file nothing else changes. The three Overlay calls become SpatialFilterHelper.Overlay, and the long return expression is split over two lines. A test should check that output for a fixed noise seed and scale is identical before and after the change. It should also check the branch boundary at p = 128.